The forum topic business class is hard to read and maintain. Local variables carry misspelled or meaningless names such as serialNumer, reciverlists, mana, mMManager, innerArry and info1. The administrator sender ID "0000000000" is hard-coded in several places where messages are sent. A few expressions are written in a needlessly roundabout way. I want this file tidied so the names say what they hold and the admin sender comes from the project's shared definition. Nothing observable may change: serial format, notifications, points, form values and search results must all behave exactly as they do now.

The class builds topic serial numbers, sends notification messages when topics are posted, replied to, edited or closed by vote, awards and deducts points for marking a topic as essential, and stores form values. It works, but the local names get in the way of reading it. serialNumer and reciverlists are misspellings. mana is used for an IntegralManager in one method and a FormValueManager in two others. mMManager, innerArry and info1 say nothing about what they hold. In the reply path, a list of receivers sits next to a message object called info and a topic also called info in nearby scopes, which makes the flow hard to follow.

My plan is a rename, not a redesign. I will use serialNumber, receiverList, messageManager, integralManager, formValueManager, receiverId and behindTask. These are local renames, so I need to confirm that none of the new names collides with a field, a parameter or another local in the same scope. behindTask sits in the same method as a topic local named info. integralManager and formValueManager need to be checked against class members.

I will leave the method parameter reciverlist as it is, even though it is misspelled and now looks almost the same as receiverList. Renaming a parameter could break callers that pass it by name. The split loop will still read from the parameter and add to the local list.

The four message objects set SenderTypeID to the literal "0000000000". The project probably already has ConstDefined.AdminTypeID for the administrator. Before I rely on it, I have to check that it exists and that its value is exactly "0000000000". Any other value would change which sender appears on every forum notification. The sender name "管理员" stays a literal, because I am not aware of a matching shared string.

Two expressions can be simpler without changing their meaning. `bbscInfo.OptionFinish ? false : true` is just the negation of OptionFinish, so a topic still starts unfinished when the category offers the finish option. In the fast search method, the `(int)` cast on recordCount is redundant only if the out parameter is already an int. If it is a long, removing the cast stops the code compiling, so I must check the declaration of SelectBBSFastSeachResult first. There are also existing comments that describe real defects: the five-character Substring on TypeID, the clock-seeded Random, the 30-character cut, and the unconditional point deduction that records a positive amount. This work does not address those, and I will leave that logic exactly as it is.

Most of the verification is the build itself, since a missed rename will not compile. For behaviour, a test should still produce serials that start with "OA-", followed by the last five characters of the user's TypeID, a dash and today's date, 30 characters in total. It should check that notifications for a new topic, a reply, an edit and a vote ending carry the same SenderTypeID as before and reach the same receivers. For a new topic, the poster and duplicates are still excluded only from the configured receivers, not from the caller-supplied IDs. IsFinish should be false when OptionFinish is true and true otherwise. The fast search TotalCount should equal the record count returned by the data layer.